The length options for byte-style generators and the image generator options each keep a private field behind every plain property, and the validation methods read those fields directly instead of going through the public properties. This adds repetitive boilerplate and leaves two ways of reading the same value. These options should be declared in a compact form, with validation reading the same members that callers set. The behaviour must not change: the same defaults (minimum length 1; width and height 16 to 128; PNG format) and the same validation messages.

Today `MinLength` in the length options class is a property wrapping a private `minLength` field that starts at 1. In `ImageGeneratorOptions`, `MinWidth`, `MaxWidth`, `MinHeight`, `MaxHeight` and `Format` wrap fields that start at 16, 128, 16, 128 and `ImageFileFormat.Png`. None of these accessors does anything beyond a plain get and set. Both `GetValidateSummaries` overrides read the fields, not the properties. The length check flags a negative value or one above `MaxLength`. The image check flags a minimum below 1, a maximum above `MaxSize`, or a minimum above its maximum.

Since the accessors are trivial, I can turn each one into an auto-property with an initializer that carries the same default, and drop the fields. I leave `maxLength` and `maxAllowedLength` alone. `MaxLength` computes its value from what the user set and what the column holds, so it needs its own storage. I also keep the protected `suggestedLenghtWhenToBig`, which subclasses may depend on. Another option would be to keep the fields and just tidy the accessors. That would keep the duplication and leave validation reading something other than what callers write, so I reject it.

With the fields gone, validation has to use `MinLength`, `MinWidth` and the other properties. The conditions themselves stay exactly the same: same comparisons, same message keys, and the image message is still formatted with `MaxSize`. Because the properties are not virtual, reading them gives the same values the fields gave. The result is one read path and no change in meaning.

The edge case I most need to check is persistence. If these options are saved by a serializer that records private field names, renaming the backing storage to the compiler-generated names could stop previously saved settings from loading, or quietly reset them to their defaults. A serializer that works on public properties would not notice the change. I still need to look at how these option classes get stored before I am confident, because sibling options classes in the project are marked serializable. Anything else that reaches the old field names, such as reflection, would fail to compile or break, so I will search for those names. I also want to make sure no stray blank line is left where the image fields used to be.

Tests should fix the defaults: a fresh options object has `MinLength` 1, width and height limits of 16 and 128, and PNG format. They should also cover validation. A negative `MinLength`, and a `MinLength` above `MaxLength`, each produce their message. An image with a minimum below 1, a maximum above `MaxSize`, or a minimum above its maximum produces the size message. Values exactly at the bounds (1 and `MaxSize`) produce no message. If options are persisted anywhere, a round trip through that mechanism should keep every value that was set.